The Windows Script Host interop types embedded in the project let code describe a shortcut, but nothing there can create a shell object to open or make one. As a result, no code can load an existing .lnk file or start a new one through these types. A shell type is needed that can be instantiated directly and hands back a shortcut object for a given path.

Right now the namespace holds only IWshShortcut, declared with TypeIdentifier and its GUID, plus properties marshalled as BStr. It carries no InterfaceType, so the runtime treats it as dual. WSH scripting objects are normally driven late-bound, so I'm marking it InterfaceIsIDispatch. That way calls go through IDispatch by DispId rather than through a vtable layout I would have to reproduce exactly. To get a shortcut at all, something has to call CreateShortcut on a shell object. I'll embed WshShell under the IID of its default interface, IWshShell3, and also mark it IDispatch. It exposes only CreateShortcut at DispId 0x3ea and takes the path as a BStr. The return type is object marshalled as IDispatch, and the caller casts it to IWshShortcut.

Adding CoClass(typeof(WshShellClass)) lets "new WshShell()" create the coclass by its CLSID. I'm keeping WshShellClass empty with ClassInterfaceType.None so it only supplies the GUID, and not declaring the other shell members avoids DispId mismatches. A test should check that CreateShortcut on a temp path gives back something castable to IWshShortcut. That probably needs WSH to be present on the machine, so it is worth a look before relying on it.